The UI tests that drive the purchase dialog check its message boxes by arming a one-shot handler for each expected box just before the click that should raise it. Each handler only catches the next box, and its text is checked only afterward. So a box that appears when no handler is armed, or a box that never appears, is not reported clearly, and the test may hang on an unanswered modal. I want these tests to capture every message box that appears while the dialog runs, in order, and assert the exact list. That way a missing, extra or reordered message fails clearly.

Today `OnMsg` wraps `OnModal`, which starts a timer that waits for a form of a given type name and acts on it. `OnMsg` looks for "MessageBoxForm", reads the private `msgbox_text` field through reflection, passes the text to a callback and sets the form's `DialogResult`. Each call handles one box. Callers have to arm it at the right moment, which means inside the `frmPurchase` handler just before `btnInsert` or `btnUpdate` is clicked. The test then asserts on a captured string, with `StartsWith` in one case because the text has further lines.

This breaks down because the assertions only check that the messages they expect got captured. An extra confirmation box gets no handler, so the test sits on a modal. If an expected box never shows up, the string stays null and the assertion says little about what happened. The ordering also depends on arming the handler before the click, which couples the test to how modal loops nest.

I want one watcher that runs for the whole scenario. `OnMsgs` takes a list and the result to close with, and starts a `Timer` at a 100 ms interval. On each tick it walks `Application.OpenForms`, finds the first visible "MessageBoxForm", records its text and closes it, then returns so that it handles at most one box per tick. It records only the first line of the text, split on '\n'. That lets the purchase test assert the exact headline instead of using `StartsWith`. Returning the timer lets the caller stop it after `Click(f, "btnPurchase")` returns, so it does not leak into later tests or close boxes belonging to them. I considered extending `OnModal` instead, but it is built for one-shot handling. A repeating watcher is a different shape, so it gets its own helper, and the old `OnMsg` goes away since both callers move to the new one.

Edge cases: the `Visible` check avoids acting on a box that is still being created or is closing. A single `DialogResult` for the whole run is enough here, because each test answers all its boxes the same way: Yes for the library registration prompt, OK for the two validation messages. The timer must be stopped even if something throws; for now stopping it right after the click is probably fine. The list needs no locking because the WinForms timer fires on the UI thread.

The tests should pin the full ordered list. The purchase test should see exactly "ライブラリに品目を新規登録します。" and nothing more. The validation test should see "品目が入力されていません。" followed by "品目が選択されていません。", compared with `Assert.Equal` against an array so that counts and order are both checked.